Bills tied to an active agreement that will not renew are still treated as covered and dropped from the candidate list, so they never come up for billing. Only agreements that renew should keep a bill out of the list, and every screen should apply the same rule.

For each candidate bill, the code runs a query that joins Bill, AgreementPost and OrderAgreement on @BillID. The query filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. If the reader returns any row, the slot in confirmedPostalIDsNo1 is set to an empty string, and later loops skip empty slots. An agreement that is active but set not to renew still matches this filter, so its bill is wrongly dropped. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause. Filtering in SQL, rather than reading Renew back and checking it in C#, keeps the existing "any row means drop" logic unchanged.

The same query text is copied into many forms, so each copy has to change together, along with the comments that describe the rule. How a NULL Renew should be handled probably needs a look. A test should check that a bill linked only to a non-renewing agreement stays in the list, and that one renewing agreement is still enough to drop it.